The MsSql data factory leaves its shared connection open in two cases. One is when ExecuteDataReader fails after opening the connection. The other is after a scalar query has been read. Later calls then fail because the connection string cannot be changed while the connection is open. Both paths should release the connection so the factory stays reusable after an error or a scalar call.

ExecuteDataReader sets _connection.ConnectionString and then opens the connection. If anything after Open throws, such as building the command or executing it, the finally block is empty and the connection stays open. The next request then fails when it tries to set ConnectionString, as the existing comment warns. In the success path the returned reader deliberately keeps the connection open, so I can't just close it unconditionally in finally. I'll track whether Open succeeded and whether a reader was actually produced. I'll close only when the connection was opened, no reader exists, and the state is still Open. That leaves the happy path alone and doesn't touch a connection that never opened. Initializing reader to null is required for that check anyway.

In the scalar method, the reader is read for one value and never closed. If the transaction commit comes next, it probably fails because a reader is still pending on the connection. So I'll close the reader right after reading the value. A test should force the command to throw and then check that the following request succeeds. A second test should run a scalar query followed by another query.